The master/detail edit page that the generator writes has a broken action bar. The Edit button's data-bind reads "visible: click: $root.startEdit…", which is not valid Knockout syntax, so the binding fails to parse and the button does not work. The Delete button is bound to visibility on "allowDelele", which is misspelled, and its click runs the master's cancel handler instead of delete. Generated pages should give a working Edit button and a Delete button whose visibility depends on the remove permission and whose click actually deletes the master record.

This generator builds the action toolbar for the master model as a list of HTML strings. The bar is shown only when $root.processing().completed() is 100. In edit mode it has Save and Cancel, outside edit mode it has Edit, and Delete sits outside both blocks. The Edit anchor's data-bind starts with "visible:" and then goes straight into "click: $root.startEdit" plus the master model name. Knockout reads that as a visible binding whose value is the invalid expression "click: …", so the whole binding string fails and the Edit button is dead. The fix is to remove the stray "visible:" and keep only the click binding. The surrounding "ko if: isEdit() == false" block already controls when Edit is shown, so it needs no visibility condition of its own.

The Delete anchor has two problems. It binds visibility to "allowDelele", a misspelling, and its click goes to $root.cancel plus the master model name, which copies the Cancel handler. I am changing the visibility flag to allowRemove and the click handler to $root.delete plus the master model name, so the button matches the other handlers, which also add the master model name to a $root prefix. I have not yet confirmed that the generated view-model script defines allowRemove on the binding context and a delete function with that name, so I still need to check the JS generators and, if those are missing, add them in the same pass. Otherwise the binding errors just move from parse time to runtime. A name like "delete" might seem risky because it is a reserved word, but it is only a prefix of the identifier, so the full name after concatenation is safe.

This fits with the nearby fixes to the generated views: the stray spaces in the script paths, the misbalanced div tags, and the variable-cased popup view-model names. A test should generate the master/detail edit view and check that the Edit anchor has a data-bind of exactly "click: $root.startEdit<Model> " (with its trailing space) with no "visible:" prefix, and that Delete binds "visible: allowRemove,click: $root.delete<Model>".